Two problems show up on scheduled automation runs. First, when a matching comment gets its public reply but the private DM fails, the retry sends the whole row again, so the commenter gets a second, duplicate public reply on their post. A retry should resend only the DM. Second, old event log entries are purged per scope, but the shared scope's purge deletes every store's old entries by its own retention, ignoring a store that keeps logs longer. Each scope should purge only its own entries, using its own retention setting.

The comment-reply flow in the automation service sends the public comment reply first and then calls DeliverDirectMessageAsync when there is a DM body or quick replies. The existing comment there admits the problem: if the DM throws, the retry path resends the whole row, public reply included. The row still carries PublicReplyText, so each retry attempt posts the same public answer again under the comment. I will catch the failure around the DM delivery, clear reply.PublicReplyText, and rethrow. The rethrow keeps the failure path unchanged: the row goes to retrying, and because nothing gets recorded with the rate limiter, no quota is used and no cooldown starts. I still need to check two things. The retry path must skip the public reply when PublicReplyText is null, and the row has to be saved after the exception so the cleared field persists.

The log purge has a different cause. InstagramAutomationRunner.PurgeOldLogsAsync calls PurgeOldEntriesAsync(storeId, retentionDays). In SocialEventLogService, a storeId of 0 or less means all stores. So when the runner handles the shared scope, probably store 0, it applies that scope's retention to every store's entries. A store configured for 60 days loses anything older than the shared 30. The obvious alternative is to change what 0 means, but other callers such as an admin purge may depend on 0 meaning every store, so I won't change the default. I will add an optional storeEntriesOnly parameter, defaulting to false, to the interface and the implementation, and only the runner will pass true. The predicate becomes storeId <= 0 && !storeEntriesOnly || entry.StoreId == storeId. Because && binds tighter than ||, the all-stores shortcut now requires both conditions, and otherwise only entries with the matching StoreId are deleted. A retention of zero or less still deletes nothing. I will update the interface doc to describe the new flag.

For the DM test I will extend Job1 instead of writing a new scenario. I register a second account with a different token through the stub and save that token, which keeps the comment reply working while the stub refuses the DM for this account. Once the first scheduled run finishes, the single pending reply should be in Retrying. Then I restore IG-TOKEN-1, set NextRetryAtUtc into the past, and run again. The existing assertion that there is exactly one entry in "replies", for C1 with "Sent you a DM!", then checks that the retry did not post a second public reply. The test name should say the DM was retried.

For the purge I will extend Job5. Through ISettingService I save EventLogRetentionDays = 60 for store 1 only, leaving the shared scope at its default. The later assertions assume that default is 30, so I should confirm it. I set every SocialEventLog entry's CreatedOnUtc to 40 days ago and assert that store ids 0 and 1 are both present, so the test cannot pass trivially. After a run, the entries older than a day must be non-empty and must all belong to store 1. Store 0's entries are gone under its own retention, and store 1's survived despite the shared scope's purge.

That test also depends on the runner reaching the purge for both scopes, which means the master switch has to be on at that point in Job5. Earlier in the test it runs with the switch off, so I need to check its state. The "and log purge" wording belongs in the test name.

Separately, the example keyword in the keyword controller should choose the lead-magnet flow in the admin's language first, using the same Spanish rule as the recipe gallery. That is covered by screen tests, not this file.